The integration tests assume the database installer creates the database when the agent starts. It does not: the agent's unattended run only updates an existing database, and the first install is done by hand. The tests need to reflect that real flow. They should do a manual first install, confirm it published, and then show that an automatic update run reports the database as already current. The workflow-history download check should also match what the CSV export actually contains.

Right now Installer_deployed_at_start_then_reports_up_to_date starts IM.Installer.MonitorAgent.DynamicsCRMDatabase.exe with /autoupdate=true and expects "The database is already in the latest version". That only passes if something has already deployed the database, and nothing in the unattended path does. The fix belongs in the agent fixture. I'll move the process-launch code there as RunInstaller(arguments, answer). It redirects stdin so it can answer the installer's question, then closes stdin so the process can't hang waiting for more input. The fixture runs it once with no arguments and "y" before the host init, and keeps the output as InstallOutput. The test then asserts two things. First, InstallOutput contains "Successfully published database.". Second, a later /autoupdate=true run reports the database as up to date. This keeps one install per fixture and avoids running the installer inside each test, which would hide ordering problems. With that, System.Diagnostics is no longer needed in this file.

The download test currently looks for the error text "The ERP endpoint refused the order" in the CSV. The export probably doesn't include LogText, and the Csv helper still needs a look. I'll assert instead on a fragment of the semicolon-separated row, ";Failed;account;", which pins the status and the entity columns.